The Excel export helpers are hard to read because of leftover clutter: an empty try block that exists only to call CloseExcel, a catch that just rethrows, and an odd encoding argument of -0. I want them simplified so they are easier to maintain, with export behaviour unchanged.

At the end of the first export routine, CloseExcel is called from a finally attached to an empty try and an empty catch. Nothing can throw inside that try, so the construct only obscures a plain call and can become a direct CloseExcel(). In the DataTable-to-Excel routine, a catch (Exception) { throw; } sits in front of an existing finally. It adds nothing, since the exception propagates the same way and the finally still runs, so it can go.

In the DataGridView export, the StreamWriter is built with Encoding.GetEncoding(-0). The -0 is just 0, which asks for the system default code page. Encoding.Default states that intent directly, and on this framework it probably gives the same encoding, though the target runtime is worth a check. The stream can be declared and opened in one statement. A test should confirm that exported files still open with the same characters, Chinese headers included, and that Excel is still closed after an export.